Several test classes each carry their own copy of the same helper. It walks up from the working directory to find host/Solution.sql and builds a SolutionSharedDb from it. The copies could drift apart, and adding a new test class means pasting the helper again. The tests should get the shipped company database in one shared way.

In this TimeSheet test class, Db() starts at Directory.GetCurrentDirectory(). It climbs parent directories until host/Solution.sql exists, then passes that file's text to the SolutionSharedDb constructor. The same body also lives in the PasswordTests, EventRequisitionTests and SetupScreenTests classes. Any fix, such as stopping the climb when GetDirectoryName returns null at the root instead of letting Path.Combine throw on the null directory, would have to be made in every copy. The natural home for the helper is SolutionSharedDb itself, as a static factory for "the database the application ships". A base test class would also work, but these classes are probably better left free of inheritance.

I keep the local Db() name as a one-line delegate so call sites in this class stay untouched. Behaviour stays identical: the same search, the same file, the same constructor. The existing tests that build from the shipped schema should pass unchanged, and no new assertions are needed. Other test classes that still inline the search probably need a look.